Calling resume when the game is not paused, for example after game over, currently swaps the current and previous game states. This corrupts the state, possibly making the game look running or paused again. A resume while not paused should leave the game state unchanged.

Right now ResumeState always swaps gameState and lastGameState and then returns PauseGroupsAction.RESUME. That swap only makes sense when the current state is PAUSED: the previous state comes back and lastGameState ends up as PAUSED. If resume is called from any other state, say after game over, the swap brings the old state back and parks the real current state in lastGameState. The game over is effectively undone, which is the bug.

I'll guard the swap with a check that CurrentGameState is GameState.PAUSED and leave the return value as it is. Rejecting or returning early could also work, but callers probably rely on always getting RESUME back to drive the pause groups, so I keep that return. That still needs a look, as do overrides of this virtual method. Tests should cover three cases. Resume from PAUSED restores the prior state and sets lastGameState to PAUSED. Resume after game over leaves both fields unchanged. A second resume in a row changes nothing further.